In the nmGrid wrapper, three things go wrong. Selecting a cell range in horizontal layout selects the wrong span of columns. Converting an array index to a grid position returns the array index unchanged. Adding a row from a value array that is too short for the grid can read past its end. All three should work correctly in both layouts.

Three small bugs sit in this file. When the cell range is formatted, ColSel is always set to iCol. In horizontal mode (bH), array rows map to grid columns, so the selection should end at iRowTo, and RowSel is still taken from iRowSel. The array-to-grid index conversion has two faults. It only reads m_ColumnArr[ptArrIndex.X].GridIndex inside the branch that rebuilds the column info, so on the normal path iData never gets the grid index. It also returns ptArrIndex instead of the pt it just built. I move the GridIndex read out of the branch and return pt. The orientation swap stays as it is.

In the row-add routine the loop runs to iValColCount, but the guard only checks that arrValues.Length - 1 is a valid array column. A shorter array can still pass that check. I also return early, leaving the row empty, when arrValues.Length < iValColCount. Tests should cover the selection span in horizontal mode, the conversion in both orientations with column info already built, and a short value array.